Singleton access across the codebase is verbose and uneven. Callers reach player data, the UI manager and similar objects through the generic base type, as in SingletonBase<PlayerData>.Instance or MonoSingletonBase<UIManager>.Instance. In other places the shorter form is already used, such as FPSController.Instance or LocalizationManager.Instance. I want every caller, game code and tests alike, to use the short TypeName.Instance form. That makes the code easier to read and keeps one style. Behaviour, saved data and test outcomes should stay exactly as they are.

In the start tests, the save is reached as SingletonBase<PlayerData>.Instance and the current panel is read through MonoSingletonBase<UIManager>.Instance.curUIPanelType. The same long form appears in InfoPanel, the guide tests and the hunt tests. It also covers PlayerExpData, SettingData, LevelJsonData and AnimalMgr. Other singletons in the same lines, such as BuildSetting.Instance, GameMgr.Instance and LoadingPanel.Instance, are already called through the type itself. So the long form is noise, not a requirement. Since those classes derive from the generic bases, PlayerData.Instance probably resolves to the same inherited static property. That would make the rewrite purely cosmetic. I still need to confirm that no derived class declares its own Instance that hides the base one.

I will make a mechanical rename at every call site rather than add aliases or wrapper properties. Wrappers would leave two ways to say the same thing, which is the problem I am trying to remove. In this test file that means the opening save setup, the UIManager panel-type assertion, the level-unlock and gun-bought checks, the ShowPanel call inside the try block, and the coin and exp increments in the second test. Every other file that uses the generic form needs the same treatment, including game code like InfoPanel, which subscribes to CoinChangeEvent and ExpChangeEvent through the instance.

The tests themselves act as the check. Before and after the rename they should assert the same values: "4321" coins, "等级:3", "120/400", unlock of level 101, gun 11 bought, the shop button hidden when shopEnable is off, and "150" coins after the increment. ResetPlainSingletons should still clear the same instance that PlayerData.Instance returns. If any of these fail, a shadowing Instance exists somewhere and needs a look.